Double-tap detection fires on drags. A press and release count as a tap whenever the pointer stays within one pixel on just one axis. A purely horizontal or vertical swipe therefore registers as a tap and can trigger the double-tap action. Only near-stationary presses should count.

In OnMouseUpAsButton, the release position Uppos is compared against the stored press position mousepos. The check passes when either the x difference or the y difference is under 1. A long horizontal drag keeps y nearly constant, so it passes and increments count. Two such swipes reach count == 2 and trigger the double-tap branch. The Chinese comment and the intent both say the press-to-release distance should be under 1 to count as a click and not a slide. The fix is to require both axes to be under 1, which means switching the || to &&. The comment above it describing the "either axis" rule also has to change.

I am keeping the per-axis box test rather than switching to a Euclidean distance, because the change stays minimal and matches the existing threshold. A test should pin down three cases. A pure horizontal or vertical swipe must not increment count. Two stationary taps must still reach the double-tap branch. A release exactly 1 pixel away on one axis must not count, since the comparison is strict.